The doc comment on the `Errors` test helper explains how source line numbers are counted: the line of the opening quote is line 1, where a using of the units library goes. But `WriteSources` is what writes that using, and it has no comment at all. The line-numbering rule should be documented where the sources are written, so anyone reading or reusing `WriteSources` sees it there.

Right now the only description of line numbering sits on `Errors`. It says the errors come back as "line: message", sorted, and that the line of "@\"" is line 1, where a using of the units library is written. That second part is really about how each source is laid out when it is written to the temp directory, so it belongs to `WriteSources`. Tests that call `WriteSources` directly, rather than through `Errors`, would otherwise have to go hunting in an unrelated comment to learn why expected line numbers are offset.

I'll move that explanation into a summary on `WriteSources`: each source is written after a using of the units library, and that using stands on the line of the source's opening quote, which is line 1. I'll cut the `Errors` summary down to its return shape. This changes no behaviour, so no test needs to change. I should still check that the wording matches how `WriteSources` actually puts the using on that first line.